Several scripts do extra work that Unity does not need. They fetch a component they already have through a second lookup, call GetComponent<Transform>() on something that is already a Transform, cast generic Instantiate/FindObjectOfType results, and keep a redundant local and a stray semicolon. The goal is to remove this noise without changing behaviour, so the code is easier to read.

In ScaleScrollRect.Start the RectTransform is fetched by calling GetComponent<ScrollRect>() and then GetComponent<RectTransform>() on the result. That second call looks up the same GameObject, so getting the RectTransform directly gives the same component. In Update, container.GetChild(i) already returns a Transform, so calling GetComponent<Transform>() on it returns the same object and only adds a lookup on every child every frame. I am dropping both indirections. The distance check and the scale/def branches stay as they are.

The other files get the same kind of cleanup. Generic Instantiate already returns a GameObject, so the casts go. FindObjectOfType<T>() replaces the non-generic call and its cast. root.transform becomes root. TutorialHelper's alias diamonds becomes collectedDiamonds, and a doubled semicolon is removed. None of this should change what the code does. The main thing to check is that the scroll items still scale the same way when the content is scrolled.